This form's code has several casts that add nothing. PDFs are opened with an explicitly typed null for the parsing options. The ActiveX viewer's saved state is cast to the type it probably already has. Page rotation values are cast to int before being added to the rotation angle. The clutter makes the embedded-file handling, viewer setup and page-rotation code harder to read, and it probably triggers redundant-cast warnings in the IDE or analyzers. I want these spots simplified so they read naturally, with no change in behaviour: the same files open, the viewer initialises the same way, and pages rotate to the same angles.

Three places open a PDF with Pdf.Open, passing the path plus (UPDF.ParsingOptions)null. Each then checks pdfDocument.Advanced.TryGetEmbeddedFiles. The typed null only picks an overload and supplies "no options". The library probably has a one-argument overload or an optional options parameter that defaults to null. If so, calling Pdf.Open with just the path gives the same default parsing, and I prefer that to keeping a cast whose only job is overload selection. Before dropping it I still need to confirm that a path-only call resolves to the same method and does not become ambiguous. If a second overload takes a different second-parameter type with its own default, the bare call could fail to compile or bind elsewhere.

In the designer setup, adobePDF.OcxState is set from Resource.OcxState wrapped in a System.Windows.Forms.AxHost.State cast. I'll drop the cast, which only compiles if the resource property is already typed as AxHost.State. I need to check the resource accessor; if it returns object, the cast has to stay. Because this is designer-style code, a designer regeneration could bring the cast back, which is harmless.

In the rotation loop, newangle is computed from (int)page.Rotation.Value plus rotationAngle, modulo 360, and fed to a new Cont.PageRotationDegrees. If Rotation.Value is already int, the cast is a no-op and the arithmetic is unchanged, including for negative rotationAngle values, where % 360 still yields the same result. A quick check should pin this down: open a document with embedded files and extract them, and rotate a page by 90 from 270. Both should give the same results as before, with the rotation wrapping to 0.